CheckCondition in ConfigMutationSegment packs the whole segment check into one long expression-bodied line. That makes it hard to read, and no breakpoint can be set on the traits controller lookup alone. It should be readable and easy to debug, with the same behavior as today.

Right now CheckCondition does everything in one expression. It reads the static "controller" field of TGTraits through Reflector.GetStaticValue as a TraitsController. It wraps that in an ExpressionExecutor, then in a BoolExpressionExecutorWithCache, and evaluates Formula as a predicate. Nothing here is wrong, but the one line is long. When a segment check misbehaves, I can't inspect the controller that came back from reflection before it goes into the executors.

I'll turn the method into a block body. The reflected controller goes into a local called traits, and the executor chain and the return come after it. I'm keeping the chain exactly as it is, with no caching of the controller and no null guard, so that evaluation stays the same: a fresh executor on each call and the same result. Nothing else needs to change. A test should confirm that CheckCondition returns the same result as before for a known Formula and a known set of traits.